Projectile offsets in the effect editor break on machines whose system locale uses a comma as the decimal separator, such as German or French. The offset saved from the 3D gizmo becomes text like "1,235,0,500,2,000", and that can't be split back into three numbers. Reopening the effect then fails or shows the wrong position. A file saved on one machine also may not load on another. The stored ProjectileOffset should use the same number format on every machine, so effects round-trip reliably no matter the editor's locale.

When the gizmo moves, the editor builds the ProjectileOffset string by formatting each component of AE3DAxis.s_kGlobalPosition with ToString("F3"). It joins the three values with commas. When the effect loads, it splits that text into strProjectileOffsetAxis and calls float.Parse on each part to place the axis through AE3DAxis.Set3DAxisActive. Both the formatting and the parsing use the current thread culture. Under a comma-decimal culture, each value already contains a comma, so the joined string has five commas instead of two. Splitting it then gives fragments like "1" and "235", and the position is garbled or the parse throws. Even a string written under an invariant culture, like "1.235", may be misread or rejected by float.Parse under a culture that treats '.' as a group separator.

I'll pass CultureInfo.InvariantCulture to both the F3 formatting and the three float.Parse calls. That makes the saved text always use '.' for decimals, so the comma separator stays unambiguous. I could change the separator to something like ';' instead, but that changes the stored format. Strings saved under a comma locale would still be unreadable, and older files would need a migration. Fixing the culture keeps the format exactly as it already is on '.'-decimal machines, so existing data from those machines still loads. F3 rounding to three decimals is unchanged. The code needs a using for System.Globalization.

The same problem probably appears anywhere else in the project that reads or writes this key or similar float strings. That still needs a search, because this fix covers only these two sites. A test should set the thread culture to de-DE, format a known offset, and check that the string is "x.xxx,y.yyy,z.zzz". It should also check that parsing that string gives back the same Vector3 to three decimals, under both de-DE and en-US.